The completion callback field in VideoManager is misspelled as "Complate". It is private, but anyone reading or searching the class for the completion handler trips over it. Rename it to the correct spelling throughout the class. Behaviour must not change: the callback still runs once on load failure or on completion, is then cleared, and is dropped without running on cancel.

VideoManager keeps the caller's completion action in a private field, _CallbackComplate. It is assigned at the end of the method that either loads or plays. The failure handler and the completion handler each invoke it when it is non-null and then set it to null. The cancel handler, which logs "Adstir OnCancel.", clears it without invoking it. The only problem is the misspelling. I'm fixing it with a plain rename to _CallbackComplete and not rethinking the callback flow. The existing comment already states the contract (run on failure and completion, never on cancel), and I want to keep exactly that.

The field is private, so every reference should sit inside this class: the declaration, the assignment, the two invoke-and-clear blocks and the clear on cancel. I'll rename all of them together so nothing still points at the old name and the class compiles. No other files are changing alongside this. I should still check other files that nothing reaches the old name through reflection or string lookups, though that is unlikely. The SendMessage strings such as "CB_Complete" and "CB_Cancel" stay as they are. If there is a test, it should confirm the callback fires exactly once on completion and once on failure, and not at all after a cancel.